The cloud radio group view model reuses the name `temp` for unrelated local lists. One is the slice of devices bound to the current page. Another is the full device list being built for a newly selected group. Anyone reading the paging or group-loading code has to work out each time what `temp` holds and whether it is about to replace the whole data list or only the visible page. I want these locals to have names that say what they are, with no change in behaviour. The sibling timed-broadcast view model should get the same cleanup.

Today the view model uses a local called `temp` in two different roles. In the paging code, `temp` is the slice of `m_DataList` handed to `BindPageData`. For the previous page, it is `Take(PageSize)` when `PageIndex` is 2 and otherwise `Skip((PageIndex - 2) * PageSize).Take(PageSize)`, after which `PageIndex` drops by one. For the next page it is `Skip(PageIndex * PageSize).Take(PageSize)`, followed by `PageIndex += 1`. There are also two places that compute `PageCount` and then bind the first `Take(PageSize)` items. In the group-loading code, `temp` is a fresh list of `CloudRadioGroupModel` built from the child devices and then swapped into `m_DataList` before `BingData()` runs. One name covers both "what is on screen now" and "the whole dataset for this group", and that is exactly the distinction a reader needs when following the paging arithmetic.

The fix is a rename, and only a rename. I'll call the page slices `pageItems`, because they are always at most `PageSize` items passed straight to `BindPageData`. I'll call the group lists `groupDevices`, because they are the complete set of devices for the group and become `m_DataList`. I considered folding the LINQ expression directly into the `BindPageData` call and dropping the local entirely. But the existing comments about offsets sit next to these assignments, and a named local keeps the previous-page branch readable. So I keep the locals and only change their names. I am leaving other odd names such as `BingData` alone. Renaming a method reaches beyond local scope and would need a check of every caller, which is more than this cleanup should take on.

There is one detail to watch. In the first group-loading path, the list is declared before the `AsyncExecuteTaskUIInvoke` callback and captured by the lambda, which fills it and assigns it to `m_DataList`. The rename has to cover the declaration, the `Add` inside the loop and the final assignment together so the capture still refers to the same variable. The comment about swapping the list in only once it is complete still holds, because the ordering does not change. In the second path, built from `input.data.deviceList`, the list lives entirely inside the callback. I also need to confirm that neither new name collides with an existing local or field in the same scope. Where the code uses `var` and where it uses an explicit `List<CloudRadioGroupModel>`, I keep the existing form so that nothing but the identifier moves.

The same habit shows up in the timed-broadcast view model. There `DataCheck` accumulates validation messages in `str`, which I'll rename to `problems`. The audio and device pickers copy the current selection into `temp`, which I'll rename to `selectionCopy`, and the dialog variable `j` becomes `dialog`. The message text, the order of the checks, the `Trim` write-back and the copy-before-open behaviour all stay exactly as they are.

Because nothing observable changes, there is no new edge case to handle. The existing behaviour at the boundaries carries over unchanged. On page 2 the previous-page branch still takes the first `PageSize` items. The page count still uses `totalCount / PageSize + 1` in the branch that already used it. A missing `haveSound` still becomes 0 before the enum cast.

For tests, the useful thing is to pin the paging results so that any slip in the rename would show up. With a known `m_DataList` and `PageSize`, stepping forward from page 1 should bind the second block of items. Stepping back from page 3 should bind the second block again, and stepping back from page 2 should bind the first. Loading a group should replace `m_DataList` with exactly the mapped devices and bind the first page. For the other view model, `DataCheck` should still report every missing field in a single message.